On Mono, if a saved record is picked from the main dialog and the user then backs out of or cancels the job-setup dialog, the main dialog reappears as it should. But closing that re-shown main dialog does not end the wizard. It comes back again and again, so the user cannot leave. Closing it should end the run and add nothing to the panel.

In ClsEntry, the Showmain label clears saction and then calls MainDlg.ShowDialog. It reads getaction only when the result is OK. The same MainDlg instance is reused each time the flow jumps back to Showmain. .NET resets DialogResult to None when ShowDialog starts, but Mono keeps the previous value. So after an earlier OK, closing the form with the window close button, which sets no result of its own, still yields OK. The flow treats that as a fresh choice and shows the dialog again without end. The simplest fix is to set MainDlg.DialogResult to None right before ShowDialog at Showmain. That matches what .NET does and keeps the single shared instance. Creating a new form each loop would probably work too, but it would drop whatever state the form carries between showings.

The test needs to go through both exits in FrmSetJob. The first pass clicks btnback and the second closes the form. Each pass follows a main-dialog pick of optrecord and the Frm_GetCustomRecord selection of "default". Then the re-shown FrmMain is closed. The test should assert that the dialog closed, that it was not shown again, and that Panel() is empty. A last FrmMain handler sets Cancel, so a regression makes the test fail rather than hang.